The moments home screen misbehaves. Opening it freezes the UI until the first load ends, and that load updates views off the UI thread. Closing it drops hub subscriptions that belong to other screens, such as the activity's error toasts and dialogs. Tapping a notification row can open its message twice. Each of these should stop.

In OnCreateView the fragment subscribes to Busy, HandleGenericMessage and Refresh, keyed on itself. It then runs Task.Run(() => Load()).Wait(). That blocks the UI thread until the load finishes, and it runs Load's view updates on a thread-pool thread, which Android does not allow. I start Load directly and discard the task (_ = Load()). Its first part and any continuations then stay on the UI thread, and the view comes back at once. The Busy subscription already shows progress while it runs. OnDestroy calls hub.Unsubscribe() with no key, which probably clears more than this fragment's own subscriptions. The base activity now subscribes to ErrorMessage in OnResume, so a fragment being destroyed could silently remove that. I switch to Unsubscribe(this) and fix the comment to match.

In the notification loop I also attach a Click handler that calls ShowGenericMessage. I want to confirm that CreateNotifyMessageView already wires the tap. If it does, rows open the message twice and the extra handler should go. A test should pin down four things: the view returns without blocking, Load's view changes happen on the UI thread, the activity's error subscription outlives the fragment, and one tap opens one message.